Reloading the pattern/step view a second time, for example after switching pattern number or re-reading parameters, leaves stale rows in both grids and duplicate entries in the shared parameter list. Reinitialising should rebuild both grids and the parameter list from scratch, so steps and the chart reflect only the current pattern.

The initialisation routine calls InitializePatternGrid and InitializeStepGrid, then UpdateChart. Both grid initialisers append rows and add their parameters to Parameter.Parameters, which AddStep and InsertStep search by reference code. Nothing resets either the grids or that list first. On a second run the rows pile up under the old ones, and the list holds two entries per code. A lookup by reference code might then return the object from the previous pattern. The offset of (PatternNo - 1) * 88 changes between patterns, so stale objects are really wrong, not just redundant.

I will clear Parameter.Parameters once at the top of the shared routine, before either grid fills it, since both grids feed the same list. Clearing it inside one grid method would wipe the other grid's entries. Each grid method will truncate its own rows to Rows.Fixed, which keeps the header rows. A test should run initialisation twice with different pattern numbers. It should then assert that the row counts match a single run and that each reference code appears once in Parameter.Parameters.